The component-list pipeline and the table-placement code call two helpers by unclear names: the step that builds connection lists and the one that finds a default label position. Those helpers go by descriptive names elsewhere in the project. The calls should use those names so this file builds against them and is readable, with no change in behaviour.

In the processing chain, each step takes comps, ref_circ, prj and the shared lookup arguments. It returns null to abort, and the chain stops. The step after _f226e_ and before _f224a_ calls _f227f_, and the connection-list builder in the related file goes by BuildConnectionLists, a private static on what is probably the same partial class. Both table paths position a table with the same call. One handles an existing table component whose origin has X or Y below zero; the other creates a new FTComponent of type Table. Both pass comps, comp, 0.5, 1.0, 0, 20, 0, 1 to _f206e_ and then shift X left by 30. I rename these call sites to BuildConnectionLists and FindLabelPosition and keep every argument and the order of steps exactly as they are. Renaming only the callers, not reshaping the calls, keeps the risk close to zero.

Other places still need a look. Any remaining callers of the old names elsewhere in the project have to follow, and the label-position helper's definition has to carry the new name. The related files are also switching collection types to _cee_ and dropping unused usings, so the signatures must still line up. A test should confirm two things. First, the pipeline still returns null when the connection-list step fails. Second, an existing table with a negative origin gets the same position as a newly created one.